The HBG dialog subscribes to and unsubscribes from the data container's change notification through long, fully qualified casts around Delegate.Remove and Delegate.Combine. This wiring is hard to read, hard to review, and easy to get wrong when copied. It should read as ordinary event subscription. The dialog's behaviour must not change: a repeated setup still leaves exactly one handler attached, and teardown still detaches it. This is part of a wider cleanup of the UI code.

Right now SetupDialog assigns hbgDataContainer.OnDataChanged to the result of Delegate.Remove and then Delegate.Combine. Each call builds a new DataContainer<HBGData>.DataChangedDelegate around OnHBGDataGetChanged and casts the result back. Teardown does the same Remove on its own. Remove-then-combine is there on purpose, and the comment says so: a second SetupDialog on the same container must never leave the handler subscribed twice, and removing a handler that isn't attached does nothing. The verbose form only obscures that intent.

The -= and += operators compile to exactly these Delegate.Remove and Delegate.Combine calls. They also convert the method group implicitly, so I can swap them in without changing semantics. It matters that OnDataChanged is a public delegate field and not an event, since the code assigns to it directly. The order stays the same: remove first, then add, then a direct call to OnHBGDataGetChanged with the current Data so pending update types are applied. I'm leaving the MainTabController.OnTabClick unsubscription in teardown as it is for now; it uses the same pattern and could be tidied the same way later. The other files in this cleanup adjust namespaces and type references and add a DataManager class, and none of them touch this wiring.

A test should call SetupDialog twice on one container, raise the change notification, and check that OnHBGDataGetChanged runs exactly once. After teardown, raising the notification should reach no handler at all.